Several test classes each copy the same few lines that grab an unused loopback TCP port before they start a local stub server. The duplication is noisy and easy to get subtly wrong. Tests should get a free local port from one shared place in the test environment helper.

The printer tests and the clip tests each open a TcpListener on IPAddress.Loopback with port 0, read the port from LocalEndpoint, stop the listener, and hand that number to a stub server (HttpListener or PrusaLinkPrinter). The block is identical every time, and it drags System.Net.Sockets into files that otherwise don't need it. TestEnv already holds the shared test plumbing (Home, NewDir), so a static FreePort there that returns the probed port is the natural home. The call sites shrink to one line and their socket usings can go.

The probe has a small race: another process could take the port between Stop and the server binding to it. Centralising the probe doesn't fix that. It only means any later fix happens in one spot. I'll keep the summary honest: it is a port on 127.0.0.1 that nothing listens on. No new test is needed. The existing printer and HTTP serving tests exercise the helper as they start their servers.